In random mode, deleting the playing track when only one other track remains leaves the deleted track selected instead of moving to the survivor. Separately, when the same file is in the playlist twice, every copy is treated as the first one. Each copy should keep its own position, and random selection should always land on a track that is still in the list.

getTrackIndex compares tracks by path, so a playlist holding the same file twice always reports the first copy's index. Anything that relies on the current index, such as the random picker's "don't repeat the current one" check, then reasons about the wrong entry. Matching the track object itself (name == s, probably reference equality on track) gives each copy its own index. A missing track still falls through and returns Count, and I rely on that.

The random picker skips its loop whenever _tracks.Count is not above 1, so the selection stays where it was. That is fine when the lone track is the current one. But after delete removes the current track and one track remains, t equals Count, and the old selection, which is no longer in the list, survives. Adding t == _tracks.Count to the condition makes the loop run. Every draw from 0 to Count-1 differs from t, so it exits on the first pick. A test should build three tracks, enable random, delete the last track, then delete the current one, and assert that the remaining "Second" becomes current.